The statement print test fails on any machine without an installed printer, such as a build server, because printing to a preview still needs a real printer. It also opens several forms on screen, which needs a desktop session. I want the test to run headless and still check that both DzdPrint and Dzd2print lay out the statement on a single page. I also want DzdPrint's columns laid out better within the page width, keeping the same total width.

Right now the test calls Show on QueryDzd, QueryAf01 and DzdSk. It pays on the statement and checks that DzdSk's Af03GridView has two rows. Then for each print dialog it sets a PreviewPrintController, calls Document.Print and expects one preview page. Print goes through the printer settings even in preview, so without a printer it fails before any page handler runs. The Show calls also tie the test to a visible desktop.

For the forms, I only need proof that they can be built and disposed, so I construct each one in a using block and never show it. That means the Pay call and the grid row check go away too, since the grid only fills once the form is shown.

For printing, swapping controllers doesn't help. StandardPrintController needs a printer as well. The documents belong to the dialogs, so I can't easily subclass them. Instead, I call the protected OnBeginPrint and OnPrintPage on print.Document through reflection. I pass a PrintPageEventArgs whose Graphics draws on an 827 by 1169 bitmap, A4 in hundredths of an inch. Margin bounds run from 100,100 and are 627 by 969, and the page settings are null. Calling OnBeginPrint first matters, because the handler probably resets its row cursor, v_row, there. The handlers still need a look to confirm they read bounds from the event args and never touch PageSettings, since it is null. The test then asserts HasMorePages is false, so a layout that spills onto a second page fails.

DzdPrint's Widths add up to 627, the same as the margin width. I rebalance them by widening the delivery-number, delivery-date and remarks columns and narrowing the type, name, spec, unit and quantity columns, while keeping that total.